The delete-failure paths in the composite event rule repository and the event repository still tag their localized error with the old `EventTypeEnum.CompositeEvent` name. The event type now goes by `Composite`. Both paths should use that name so the code builds and the reported event type matches what the rest of the system uses.

In the composite event rule repository's delete override, the catch block wraps the persistence error in a `PersistenceFailedException`. The message is a `LocalizedResource` built from `QRS.repository_core_repository_compositeeventrulerepository_failed_in_override_execute_delete`, with `EventTypeEnum.CompositeEvent` as its argument, and the original exception is kept as the inner exception. The event type member is probably being renamed to `Composite` elsewhere, so this reference has to follow or it will no longer compile. The event repository's delete override has the same pattern and needs the same edit.

The fix is to swap only the enum member. The resource key, the inner exception and the trailing null argument stay as they are. I considered keeping an alias on the old name, but that would leave two names for one value. Since the value is used as a format argument, a test should force a delete failure and check that the localized message shows the type as it is now named. I should also search for any other `CompositeEvent` references and for resource strings that might have depended on the old text.